When a save lacks a component, or the save is empty, loading gives that persistent its defaults without clearing it first. State from an earlier session or load can linger on top of the defaults. Every persistent should be cleared before it loads, found or not.

Today the loader in Saver walks the persistents in the provider's order. For each one it looks up the component type and searches the save. If no component turns up, either because the save is empty or because the type is missing, it calls InitDefaultData and OnLoadSkipped and moves on. OnPreLoad only runs on the path where a component exists. So a persistent that gets skipped never goes through its clearing step. If InitDefaultData only fills in values and doesn't reset what was already there, for example old subscriptions or collections from a previous load, that stale state survives.

The fix is to call OnPreLoad as soon as the component lookup is done, before the branch, and take it off the found path so it runs exactly once per persistent. I'd rather do that than have InitDefaultData clear things itself, because OnPreLoad is already the one clearing hook. I also update the class summary to say so. I should probably check that every OnPreLoad implementation is harmless to run when no data follows. A test should check that OnPreLoad fires once for an empty save, for a missing component, and for a present one, and that it comes before InitDefaultData or the actual load.